The older menus have no scene in the test harness: the start screen (start_game_new), the mission list (levelSelection) and the older gun shop (gun_upgrade, sniper_purchase, follow_camera). The build list carries no scene for them, so nothing exercises their behaviour. We want a scene that tests can build, with all the objects, tags and UI pieces these scripts reach for at start. That way tests can drive panel navigation, mission unlocking by progress, level loading and gun and part purchases, and catch regressions in menus that still ship.

The Scenes class already builds scenes for the menus that are in the build list, each through Fill and Blank helpers that hand back objects with empty children. The older menus have no builder, so their scripts cannot be started at all. Those scripts look things up by tag: "coins_text", "gun_in", "GUN", the part tags, "upgrade". They also read components straight off their serialized fields, for example Slider and Text on the stat bars and Button arrays in levelSelection. If a tag or component is missing, Start probably throws before any behaviour can be checked. So the work is to add one scene method, OlderMenu, that wires all three menus together on a single scene. A separate scene for each would duplicate the shared pieces.

The shared pieces shape the design. The gun shop shows the same Damage, Range, Zoom and Stability bars as the start screen, so I point the shop's fields at the start screen's bars rather than making a second set. Each bar is a slider whose fifth child holds its Text. I add a small OldBar helper that builds five children, turns the bar active, sets maxValue to 10 and puts a Text on child index 4. The sound sliders start at value 1 so the volume is not silenced before a test sets it. A test should then see volume follow the slider, for example 0.25.

For the mission list I create 10 level buttons and 5 mission buttons. All but the first of each start non-interactable, so the tests can check that progress, not the scene, unlocks them. I also add 5 mission panels so that MissionLevel can switch exactly one of them on. Each of the 4 guns is tagged "gun_in" and has a child model tagged "GUN" plus scope, muzzle, magazine and ammo parts with three options each. Blank probably leaves objects inactive, so I activate the part groups explicitly. The buy button needs a Text child. The shop needs a follow_camera. There must be a tagged "upgrade" button, and sniper_purchase gets the same gun array.

The tests should pin down several behaviours. The start screen should show the reward panel and grant coins. It should fill in the selected gun's name and stats, walk the panels forward, and retrace them with Escape and Back. The gameplay call should load main_scene after showing the loading panel. The mission list should unlock buttons from MissionCheck. It should open on the missions panel when pause_game.level_panel is set, and then clear that flag. After setlevel it should load "main" only once about three seconds have passed. The shop should sell the next gun and its parts against the coin balance.